The signup form's user-facing text does not go through the project's shared localization entry point. Its placeholders, checkbox and button labels, back link and validation messages all call a separate helper whose name says nothing about its purpose. The importer dialog, the email-submit form and the remote entries dialog have the same problem. All translated text should come from the single, clearly named localization service, so translations are handled in one place and the code is easy to read. Users should see exactly the same strings as before, and validation should behave exactly as it does now.

Right now every visible string in this form comes from a call to `__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x`. That covers the placeholders on `_firstNameEntry`, `_lastNameEntry`, `_emailEntry`, `_additionalEntry`, `_passwordEntry` and `_confirmPasswordEntry`, the labels of the two option checkboxes, the signup button and the back link. Each call passes a `DecodeText(...)` result, then `0`, then `false`. The validation routine uses the same helper. On each failed check it assigns the message to `_host.__x__x__x_x_xx_x_x___x` and returns false. Those checks are: empty first or last name, empty or invalid email, empty additional field, a password that is blank or shorter than 8 characters, and a confirmation that does not match.

The trouble is the helper's name. It is unclear what it does, and it gives no hint that it is the translation lookup. The project has a `Localization` type with `GetText` in the `WelreLio.___xx_xxx_________xx_x__` namespace, and that is where text lookup should live. I want every call site to go through it. Then a reader can see what is happening, and any later change to how translations are resolved has one place to go.

I'll keep the arguments exactly as they are: the decoded key, `0` and `false`. I won't touch the encoded string literals or the `DecodeText` calls, because the key passed in must stay identical for the lookup to return the same text. I'll write the target fully qualified, as `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. This class sits inside `WelreLio.___x__xx_xx____x___x_xx_`, and a `using` plus a bare `Localization` could bind to a different type or namespace nearby. A `global::` prefix removes that risk. It also makes the same mechanical rewrite work in every file, whether or not the file declares a namespace or which usings it already has. Another option is a local wrapper or an alias in each class, but that only brings back the indirection I am trying to get rid of.

The same rewrite has to land in the other files that use the old helper. The importer dialog uses `Decode` instead of `DecodeText`, and two of its calls pass a format-argument array (the file name and a host property) rather than `0, false`. So `GetText` must have an overload that takes that array, and it should still format the arguments the same way. I still need to check that both overloads exist with matching parameter types. I also need to check whether anything else still refers to the old helper after the sweep. If nothing does, it can probably go. Several keys are built from `DecodeText("", "")` or similar calls with an empty argument, and those must pass through untouched.

Logic does not change. The conditions, the `Length < 8` bound, the `Equals` comparison between the two password fields and the early `return false` paths all stay as they are. Only the expression that produces each message changes. One thing I need to confirm is the checkbox initial states and the margins on the widgets. They sit in the same initializers and must not be disturbed.

A test should build the signup form and check that each placeholder, checkbox label and button label matches what the localization service returns for the same key. It should then drive validation through each failing case and check that `_host.__x__x__x_x_xx_x_x___x` holds the expected localized message and that the method returns false. A separate case should cover the formatted message in the importer dialog, checking that the file name and the host value are substituted into the text.